When a layer is added to a take and then undone, redone and undone again while a properties panel is showing that take and something else has asked for the detail of the new layer alone, the end state goes wrong. The removal of the layer does not stick the way it should: the take, the panel's layers list, the undo history or the stored scene can disagree about whether the layer exists. After those steps the take should have only its original layer, the panel should list one layer, nothing should be left to undo, and the stored scene should reopen with one layer.

ExposedPropertyFactory builds an ExposedEventListContainer in two places. One is the full panel path: it reads the member's value, fills the container with PopulateExposedEventList and adds it to the panel's details. The other is the path that builds a detail for one member on its own, which GetProperty probably uses when a caller asks for a single item through a path such as "layers" and then an index. Both currently construct the container the same way. So I expect the one-off container also attaches itself to the clip's layer list, just as the panel's container does.

That is probably the cause. A detail fetched only to reach one layer outlives the request and keeps listening. When undo removes the layer and redo adds it back, this stray container reacts as well as the panel's container. Depending on what its handlers do, it can rebuild or re-add nested items, or push its own edits, so an undo that should leave one layer ends with two, or an extra entry stays on the undo stack. The fix is to let the constructor take an addListeners flag. Only the panel path, which owns a live view of the list, passes true. The single-member path passes false. I prefer this to unsubscribing callers by hand, because every caller of GetProperty would have to remember to dispose the detail, and nothing in the factory makes them do it.

The constructor change belongs in the other file. The constructor itself has to honour the new parameter, and any other place that builds an ExposedEventListContainer still needs a look so each one chooses deliberately. In the test file I also want the "new actor plus a take with one Keys layer" setup to be a shared helper. The export test builds exactly that, and the new test needs it too.

The test has to follow the timing a user would create. Each step waits until the scene has asked for a sync, so changes are counted through onSyncRequested with Interlocked and read with Volatile. Each step then waits on BackendFixture.WaitUntil until the count has moved past its value from before the step. Undo and redo run in sequence, not at the same moment. The panel must be built before the single layer detail is fetched, so that both containers exist while the history is replayed. I also assert that the detail for layers index 1 is not null, so the test really holds a second layer's detail and does not pass by accident.

The test should pin down four things after create, undo, redo, undo. CanUndo is false, so the undo history is fully unwound and nothing stray is left on it. The clip has exactly one layer. The panel's "layers" container has exactly one nested detail. Last, after UnloadScene succeeds and the scene is reopened, the stored clip, looked up by guid through GetAnimationClipByID, still has one layer. That proves the removal reached storage and was not just shown in memory.